In the register (EvidOkno), the "Iba ÚPVS" checkbox should keep only the payers whose rows in the current fee list came in through ÚPVS. With the sewage list (W StocneEvlaDor) current, it probably does not yet filter on the sewage table. A payer whose sewage row has no ÚPVS id should drop out, so the register matches the list the user is working in.

The register already knows which fee list is current. Its Kontrola splátok, with a sewage list current, compares the sewage plans (code 38) with the sewage table rather than the dog's plans, and an earlier test pins that down. Iba ÚPVS probably needs the same care. It likely still builds its filter from the dog table, or from whatever the settings point at, instead of from the table behind the current list. That table is stocne2026, where the ÚPVS marker is the id_upvs column. I want to check how CHKIBAUPVS builds its condition and make it follow the current list's table, the way Kontrola splátok does, rather than adding a special case just for sewage.

The test should open the sewage list from the Poplatky menu. It uses the two payers from DvajaPlatci. Each gets a code-38 row in stocne2026, but only 8010's row carries an id_upvs. After the checkbox is ticked, the register should list exactly 8010. That pins the positive case and also the exclusion of a sewage row without an ÚPVS id. Cleanup closes the windows, deletes the stocne2026 rows for rodcis 8000–8999, and then runs Zmaz, so other tests see a clean table.